The movement tests check too little to catch the player drifting away from what carries it. Today they never confirm that the player's model and hero stand exactly where the player is. Climbing down a ladder is untested. A lift only has to raise the player by "more than 1". Nothing checks that the player keeps its height when the lift goes back down, or that a sinking floor takes the player down with it. The tests should pin these heights exactly, so that the scene and its platforms behave as a player would expect.

The movement test checks horizontal travel and a ladder climb. Its lift section resets `y` to wherever the player happens to be and then asserts on the player only `player.transform.position.y > y + 1`. A lift that throws the player too high, or one that leaves it behind partway, would pass that check. The sink floor part asserts only the floor's own height. After the stick run, nothing compares the player with `Named("Model")` or with the king knight under `stage_Quest_Achivement.item`. The scene setup places the player object before its model is parented inside it, so those positions could differ. I'm moving that placement after the heroes are added, and the test should prove that the model and hero follow the player.

Next I'll extend the ladder case. The player touches the ladder, holds the stick down for 0.25 s, and should then be between 0.7 and 1.3 above the ground `y`. After touching it again and waiting 1 s, it should be back at exactly `y`. Since the player ends on the ground, I keep that `y` as the lift's baseline instead of re-reading it. The player's height should then equal `y` plus the lift's rise to two decimals. Comparing against the measured lift offset, not a fixed 2, keeps the check valid inside the lift's own 1.9 to 2.1 tolerance.

After the lift returns, the player should stay at the height it reached. For the sink floor, the player should sit at `y + sink.position.y`, again to two decimals. In the related damage tests, the spike hop likewise has to return to the exact starting `y`.